The account-balance data source for the published-accounts editions returns incomplete or wrong figures in three cases. When no upper account bound is given for third-party (tiers) accounts, the default upper bound is all nines, so alphanumeric tiers codes can fall outside the range. The archived cumulative totals are used whenever the period ends in December, even if it ends before the 31st. When a period has both current entries and history, only the current entries are read. Totals should cover every matching account, use the archive only for a full fiscal year ending on 31 December, and combine both sources.

Today, a blank cptFin becomes "9999999999999" no matter what typeComptes is, and the comparisons on account numbers are string comparisons, as the comment about widening says. For tiers accounts, whose codes can contain letters, any code that sorts after "9..." is dropped without notice. The same default is set in a second place lower in the file, where cptDebut and cptFin are normalised again before the StringBuilder is built. Both places need the same rule, or the presence probe and the main query will disagree. I'll use typeComptes.EstTiers() to pick "ZZZZZZZZZZZZZ" for tiers and keep the numeric bound for general accounts. It is probably worth checking how lowercase codes compare under the connection's collation.

The archive shortcut is taken when preferArchivage, hasArchivage, debutExercice and finExercice are all true. finExercice is currently just dateFin.Month == 12, so a period ending on 15 December reads the full-year archived totals and overstates the period. I'll require Day == 31 as well and update the comments to match. I am not comparing dateFin with the real fiscal year end: EstDebutExercice exists for the start, but nothing equivalent is used for the end. Exercises that don't end on 31 December therefore still skip the archive and fall through to the entries. That costs some speed but gives correct results. The fall-through when the archive returns nothing stays as it is.

The live/history choice is the bigger issue. useHisto is only probed when !useLive, so a period that spans archived and current months loses the historical part as soon as one live line exists. I'll probe history whenever hasEcritureHisto is true, so useLive and useHisto can both be set. The query assembly further down must then handle both flags together, most likely with a UNION ALL and aggregation over both sources. I need to check that branch, because the old comment said the two were never both set, so the code may have assumed they were exclusive. I also need to make sure that lines present in both tables cannot be counted twice.

Tests should pin down four things. First, a tiers account with an alphabetic code is included when cptFin is blank. Second, a period ending on 30 December does not use the archive, and one ending on 31 December does. Third, a period with lines in both ecriture and the history tables returns the sum of both. Fourth, a general-account range with a blank end still behaves as before.